The importer no longer lines up with the document-type enumeration. Several `TipologiaDocumento` members, including the MPS and receipt types, now have different names. The importer and the code around it still use the old spellings, so the project does not build.

Every place that branches on document type should use the enumeration's current names. Nothing about what the importer does should change:
- MPS, receipt and packing-list handling stays the same.
- Notes and currency rules stay the same.
- Totals recalculation and converter selection stay the same.

This matters because the whole document-transformation feature is unusable until the importer compiles again.

The importer branches on `TipologiaDocumento` in many places. It uses that to separate non-operational targets from operational documents, and the non-operational ones are MPS plans, receipts and packing lists. In particular, it uses the type to:
- decide which entity-filling path runs;
- reject the "only lines" mode for most destinations;
- decide whether `ProprietaDestinazione` is added as a filter on the transformation criteria;
- set the `ConsideraNote` and `PosizioneNote` defaults and their read-only state;
- force the base currency for receipts;
- lock `NoCauDepRiga`;
- skip `CodPagamento` from the header;
- choose the totals recalculation;
- pick `ConverterMPS` or `ConverterScontrino` in the final switch.

All of these use the `MPS` and `Scontrino` spellings. The enumeration now names them `Mps` and `Scontrini`, so every one of those references is broken. The `DDTEmesso` and `DDTRicevuto` references already in this file already match and can stay as they are.

The fix I want is a plain rename at each call site. I could instead add alias members to the enum with the old names and the same values. I don't want that. Two names for one value are confusing, and they invite duplicate case labels in switches like the converter selection. Casting to int would avoid the names entirely but hides intent in exactly the branches that most need to be readable. Renaming keeps each condition word-for-word the same apart from the identifier, so the logic cannot drift.

What could go wrong is more about the enum's values than its names. `Entity.Source` and `Entity.Destination` are passed as `DataType.Int` filters against `STDCriteriTrasformazioneTeste`. That means the underlying numeric values of these members must not have shifted, or stored transformation criteria would stop matching. I need to check that the renamed members keep their numbers. I also need to check whether any code serialises the enum by name, for example with `ToString` or a stored string, because a rename would break that silently rather than at compile time. Beyond that, the comments that talk about MPS, receipts and packing lists still describe the behaviour correctly, so they can stay.

Other places have to follow for the build to succeed:
- The importer factory needs its `DdtEmesso`, `DdtRicevuto` and `DdtRicevutoDaCliente` cases moved to the `DDT…` spellings, and its receipt case moved to `Scontrini`.
- The helper that resolves table and key names (`MAGScontriniRighe`, `PRDMPSRighe` and the like) needs the same `Scontrino` and `MPS` updates.
- The transformation-criteria form needs its `Scontrino` destination checks updated.

Further files probably reference these members too. A full build will list whatever is left, and I'll fix each one the same way.

Tests should pin that behaviour is unchanged for each destination:
- An MPS target gets no `ProprietaDestinazione` filter and no totals recalculation.
- A receipt target gets notes off and read-only, the base currency, `NoCauDepRiga` read-only, and `ConverterScontrino`.
- A packing list keeps `ConsideraNote` editable but starts with notes off, with `PosizioneNote` set to `CodaDocumento`.
- An order to MPS goes through `ConverterMPS`.

A small test asserting the numeric values of the renamed enum members would guard the database filters against a later renumbering.